The plugin's logger property is typed through a file-local alias for BepInEx's ManualLogSource, which makes the property read as a different type than it is and differs from how other code names the logger. The property should carry its real BepInEx type directly, with behaviour unchanged.

Right now the file aliases BepInEx.Logging.ManualLogSource as ModLogger with a using directive, and the static Log property is declared as ModLogger. Anyone reading the plugin or hovering the property sees a name that looks like a project-defined logger type, when it is really the stock BepInEx log source. The alias adds no abstraction: it exists only in this file, so it cannot be swapped centrally, and it hides the real type.

I'll import the BepInEx.Logging namespace normally and declare Log as ManualLogSource. Because the alias always resolved to that same type, the property's type, accessibility and private setter stay as they are, and callers using Plugin.Log are unaffected. The thing to check is whether anything else in this file uses the ModLogger name, because dropping the alias would break it. There's no behaviour to test; a clean build is the verification.